The converter code for the SAP/MS Project bridge is hard to read because many local variables have names that are vague or actively misleading. A string is prefixed like an XML node, the node for an existing Project element is called "new", a holder for StartDate and project-name fields is called a "create project" node, and others are named tmp, xkn, xnew or xARR. Please give these locals names that say what they hold and follow the x/s prefix habit. The generated XML and all other behaviour must stay exactly the same.

AddMandatoryFields finds the Project element under ProjectCreate. If there is none, it creates an empty one and appends it. It then adds a StartDate in yyyyMMdd form when that child is missing or empty. It also adds a project name built from the current date and time, with the post value from the SAP project-name reformat rule appended. The node that holds the Project element is called xNodeNew, even though in the usual case it was found, not created. The node used for StartDate and for the project name is called xCreateProject, even though it is a single field under the project. Someone reading the two if-blocks would think a project is being created twice.

The other methods in this file have the same kind of problem. The loop that strips SAP structure tags uses xARR and xKey for a string array of tag names. The custom-field method stores the project name, a plain string, in xProjectName, which breaks the convention that x marks an XmlNode and s marks a string. It calls the update request node xnew and the matched CustomField nodes xkn. None of these says what the value is.

I'll rename the locals only. xNodeNew becomes xProject and xCreateProject becomes xField, since the variable is reused for both fields. xARR and xKey become structureElements and sTagName. xProjectName becomes sProjectName, xnew becomes xCustomFieldUpdate, and xkn becomes xCustomFields. I could split xField into two variables, one per field, but one reused field holder is fine once its name is honest, and the smaller change is easier to review. I'm not moving the repeated SelectSingleNode calls into locals or touching the XPath strings. That would mix a restructure into a naming pass and make it harder to check that nothing changed. Every method signature and config call stays as it is.

The same pass covers the neighbouring converter classes so the naming is consistent across the namespace. In the task converter, the task node list xTask becomes xTaskList, so it no longer shadows in meaning the xTask loop variable in addStandardHierarchy. In addStandardHierarchy, tmp becomes taskNumber and the WBS node task becomes xWBS. In the request override, xConv_1 becomes xConverted, and the sorted tasks node is renamed from sortedResources to sortedTasks. In the helper class, I drop the redundant (XmlNode) cast on xAnker in InsertAfter and inline tempValue in the text-replace helper. Both of those keep the result the same: InnerText is still read, replaced and written back once.

The main risk in a rename like this is a missed occurrence or a name collision inside a method. The compiler catches a missed occurrence. For collisions, I check that xField, xProject, sTagName, xCustomFields and the other new names aren't already declared in the same scopes. I also make sure the foreach variable xCF and the parameter xNode keep their names, because code in and after the loops uses them.

Tests should lock in that the output XML is unchanged. For AddMandatoryFields, I need three cases. With no Project element, one is created under ProjectCreate. With StartDate and the name missing or empty, both are appended with the expected shape: eight digits, and a name starting with "Project" and ending with the configured post value. When they are already present, nothing is added. Since the values come from DateTime.Now, the assertions check the format, not exact values. For the custom-field method, CustomField nodes should end up under the CustomFields child of the update node, and that node should be appended to the root. The structure-element removal should strip every configured SAP tag.